In the win animation panel, the array that tracks each figure's current sprite frame is named initalIndex. The name is misspelled and misleading, because the values change on every animation step after Start. The field should get a name that says it holds each figure's current frame, so the cycling logic is easier to read. Behaviour must not change.

In WinAnimPanel, Start fills initalIndex with one entry per element of mans. Each entry gets Random.Range(0, 2), so it is 0 or 1. Later, on each timer tick, every entry steps forward, wraps from 2 back to 0, and sets the matching sprite from mansSprite. So the array is each figure's current frame, not an initial value, and the misspelling makes it harder to search for. I'm renaming it to frameIndices. It is a private field, so only this class refers to it, and each use in Start and in the update loop changes the same way.

I'm not touching the logic. The Range bounds, the wrap check against 2 and the timer reset stay exactly as they are. The existing comment about the exclusive upper bound still holds. The other files in the same cleanup, such as GameArea and ChoiceAnswerDialog, are getting similar local renames. A test should only confirm that the starting frames are still 0 or 1 and that they cycle 0, 1, 2, 0 as before.